In the condenser/evaporator Excel export, the mass flow rate column headers come out wrong. The same happens in the other exporters and in the details grid, which also affects volumetric flow rate. Instead of the localized "mass flow rate" text, the headers appear to lose their label and keep only the side suffix and unit. They also do not change when the language is switched. Every flow-rate label should show the proper translated text in each supported language, like the neighbouring headers do.

In this exporter, the header row builds each column title from resHeat.GetString calls plus a side name and a unit from FormUnits.UnitsSystemList. Headers such as "Subcooling", "Qout" and "MaxPD" work. The two mass flow headers, for the CondSide and EvapSide columns, ask for "MassFlowrate" with a lowercase r. The units lookup right beside them uses "MassFlowRate", and the resource entries are probably spelled the same way. ResourceManager lookups are case-sensitive by default. If the key misses, GetString probably returns null, and string concatenation turns that into an empty string. So the header silently degrades to something like "-<side> [unit]" with no error, and it stays the same in every language.

I will correct the key at each call site instead of adding lowercase duplicates to the resource files or making the resource manager ignore case. Duplicates would have to be kept in sync across every language file. Turning on case-insensitive lookup globally could hide other typos. "MassFlowRate" already matches the units dictionary key, so one spelling will serve both. The same misspelling appears in the other exporters (RefSide/BriSide columns and the numbered "1"/"2" columns) and in the details grid. The grid also uses "VolumetricFlowrate" in both the isRofCalc "Actual" branch and the plain branch. All of these need the same fix, and I should search the project for any remaining lowercase-r lookups.

A test should switch languages and check that the details grid labels are non-empty and actually differ between English and German. The existing language test can be extended to cover this, along with the evaporator combo box items.